The Versid test class still sets up a calibrated simulated COM3 port and checks that sensor 1 reports a cold-junction-compensated 100.0 °C. That scenario should leave the suite, and the simulated port list should shrink to only what the remaining tests need.

Today the VersidTests constructor sets QUATEVO_VERSID_PORTS to two entries: COM3 with three numeric values after it, and a bare COM5. The only consumer of the COM3 entry appears to be Sensor1GivesTheColdJunctionCompensatedTemperature. That test opens COM3, reads sensor 1 through VersidGetSensor1 and expects 100.0 to one decimal place. The same kind of trimming is happening in the probe, scanner and registration tests, where the extra hardware and credential scenarios go too. I want this class to match that.

I am dropping the test and the COM3 setup together. Keeping the COM3 entry with nothing reading it would leave dead configuration, and a later reader would probably assume something still depends on those numbers. The edge case I have to check is the remaining tests in this class. If any of them open COM3, or rely on COM3 being a known port, they now need a different port or a different expectation. A test that tries an unconfigured port and expects failure is fine, and may even be stronger now. Before settling this, I still need to check that COM5 alone covers what the rest of the class exercises.